When a quote is turned into an order, the new order lines are numbered 2, 3, 4 and so on. They should be numbered in steps of two (2, 4, 6…), the same as the order-copy routine, so lines can later be placed in between. The delivered quantity on each new line is also not being reset to zero, because the code uses a field name that does not match the table.

The routine opens fPCFICL and appends one record per entry in mLines. It sets a counter, mLinha, to 1 and adds 1 before each record, so the line numbers run 2, 3, 4. I will start the counter at 0 and add 2, so the first line is still 2 and the next ones are 4, 6. This matches the order-copy routine, which gets the same numbering change; that one starts from the highest existing I_LINHA and skips "999". Each record also gets sx_PutDouble("I_Delivered", 0). That name is eleven characters and is the same name the rest of the code reads. The real column is probably the truncated I_DELIVERE, so the zero is probably never stored. The pending-lines and order-verification code need to read I_DELIVERE too, so all of them use the same name.

A test should turn a three-line quote into an order and check that I_LINHA comes out as 2, 4, 6 and that I_DELIVERE is 0 on every line. It should also check that these lines show up as pending with the full quantity missing.